The tabular layout still calls helper names that the rest of the layout code is moving away from. These include the old node-mapper factories, the old stage lookup, the old grid-info accessor and the old group check. The partial, organic, orthogonal and router layouts are being moved to one consistent set of helpers. Tabular layout should follow them, so the library builds against a single API and no retired helper names are left to keep alive.

Behaviour must stay exactly the same:
- node cells are read and assigned as before
- group and label nodes are hidden and restored in the same order
- the grid is recalculated the same way
- the labeling stage is found the same way

Right now the tabular layout builds every per-node mapper through IMapperTool. It uses Create<Node, T> for the group info, row and column mappers, and CreateNodeMap<T> for the cell descriptor mappers. The GenericLabeling property finds its stage with LayoutStages.FindFirst. The algorithm reads its starting grid through graph.GetGridInfo(), and both HideNodeLabels and HideGroupNodes decide whether to act by calling graph.HasGroupNodes(). None of this is wrong as behaviour. The problem is that the neighbouring layouts now use a shared Mappers.CreateMapper, LayoutStages.Get, EnableDefaults, ReplaceOrRemove and similar names. This file is one of the places still bound to the older vocabulary.

The fix is a straight substitution. Every mapper becomes Mappers.CreateMapper<Node, T>. This also removes the split between the generic Create form and the node-only CreateNodeMap form, because both were keyed by Node anyway. The stage lookup becomes LayoutStages.Get<GenericLabeling>(), which is what the organic and orthogonal layouts already use. The grid comes from GetLayoutGrid(), and the group check becomes IsGrouped(). I could add forwarding aliases so the old names keep working. That would only postpone the cleanup and leave two ways to do the same thing, and the point is to have one.

The risk is in semantics, not syntax, so I need to confirm a few equivalences before trusting the swap. The GenericLabeling property is marked NotNull. Get<T> has to behave like FindFirst<T> when the stage is missing, whether it throws or returns null. Otherwise callers of the property could see a different failure. IsGrouped() has to answer the same question as HasGroupNodes(). If it only checks whether grouping data is registered, and not whether group nodes actually exist, then the hider paths could run on graphs with no groups. HideGroupNodes builds a read-only grouping view, so that needs a look. GetLayoutGrid() must return the same LayoutGrid instance, or null in the same cases, that GetGridInfo() did, because _initialGrid is kept for the rest of the run. The new mapper factory must also give a default value for unset keys, the way the old ones did. RecalculateGrid reads int row and column values, and RetrieveNodeCells reads descriptors that may be unset.

The order-sensitive parts stay as they are. EnsureConsistentGeometry still runs first and returns the token that is restored at the very end. RetrieveNodeCells still runs before HideNodeLabels, because label hiding depends on the spanning descriptors it finds. The group hider and label hider are still restored in reverse order. The _cellDescriptorMapper field is still created lazily, in both places it is created today, and the autoSizeLayoutMode check in the cell assignment loop is untouched.

Other files are part of the same sweep. Partial layout moves from HashMappers to Mappers and to ApplyStage, and uses RectD.Contains in place of RectUtil. Organic and orthogonal move to EnableDefaults and ReplaceOrRemove, the layout-data classes move to CreateMapping and LoadData, the router moves to CreateStage, and another layout uses Nodes.ToArray(). I should search the whole project for leftover IMapperTool, HashMappers, FindFirst, GetGridInfo and HasGroupNodes calls. Then I can decide whether the old helpers can be deleted entirely.

Tests should pin down that tabular output is unchanged. That means a flat graph placed by automatic grid sizing, and a graph with fixed cell descriptors supplied through LayoutGridCellDescriptorDataKey, both with and without auto-size mode. It also needs a grouped graph where group nodes span several cells, to check that labels and children are restored relative to the final group positions. A non-grouped graph should show that the hider paths are skipped. Finally, accessing GenericLabeling on a default instance should return the stage and not throw.